Several enum names used by the expression parser no longer say what they mean. Some opcodes have more than one spelling for the same table slot, token kinds carry names unrelated to the brackets they stand for, and the unbalanced-parentheses error code is misnamed. I want each value to have one accurate name, so that parsing code reads correctly and is not misread.

When a closing paren is met and the operator stack is empty, or when an opening paren is still on the stack at the end, the shunting-yard loop throws `ErrorCode.UnbalancedParenthesis`. That behaviour stays; only the error code is renamed to the plural form. The harder spot is the `ItemNode` flag. Today it is set when the previous token is `OpCode.Defined`. In a sibling parser the same "after dot" test uses `DOT`, and the opcode table is dropping its aliases so that each mnemonic has a single value. So `Defined` was probably an alias for the member-access slot, and I switch this check to `MemberAccess`. The comment above the check still mentions Defined, so it needs a look as well.

Before I remove the alias, I have to confirm that `Defined` and `MemberAccess` really shared an ordinal. If they did not, the rename changes which identifiers skip symbol lookup. Every other use of the old names across the project has to move in the same step: `And`, `Multiply`, `Not`, `Conditional`, `WordIndirection`, and the token kinds `CloseParen`, `SquareOpen` and `SquareClose`. Tests should pin three things. In `a.b`, `b` is marked skipped. A plain identifier is not marked skipped. Both unbalanced cases raise the renamed code at the offending token.